The ambient animations (the flapping birds, owl sway and hoots, and the rising smoke puffs) take their timings and sizes from constants that describe unrelated game objects, such as barrel, dragon, biplane, jumpman and rocket values. Retuning any of those objects quietly changes how the birds flap or how big the smoke gets, and nobody would guess the link. The animations should use their own fixed numbers so gameplay tuning cannot disturb them, while they keep looking and timing as they do now.

The bird routine builds keyframe animations. A `flying` opacity track flickers the legs at random beats. Its first beat comes from `Between(BarrelSize, DiggerScale)`, and each later step comes from `Between(BaronLag, DiggerScale)`. The `wings` track eases back to zero at `stretch + RocketAcceleration`. The `lean` rotation swings by `sway`, which is `SnakeLongest` for owls and 28 otherwise. Its steps draw an upper bound of `DragonSize`. The owl's start offset `again` uses `Math.Max(BiplaneSize, stretch - 2.8)`, and each hoot peaks at `DragonSize`. Further down, the smoke code sizes each puff with `BarrelSize` or `BiplaneSize`, swells it to `BirdBetween(JumpmanSize, 2.4)`, and pushes side puffs by `BirdBetween(DragonSize, 3d)`.

None of these names has anything to do with birds or smoke. They were probably picked because they held convenient numbers. Because of that borrowing, tuning a dragon or a barrel also changes flap rhythm, owl sway, hoot scale and puff size. The fix is to give these animations their own values: 1.6, 2.6, 1.4, 0.7, 16, 2.2, 1.1 and 1.8 in the matching places. I mean these to be the values the animations effectively get today. I still need to check them against the constant definitions so the look does not shift.

The code suggests another route: new, properly named constants for each animation value. I'm choosing plain literals because the surrounding lines already write their tuning that way: 0.8, 0.14, 0.3, 28, 0.6, 1.2, 2.8, 0.08, 0.2, 3.5, 4.5, 0.5, 2.4 and `3d`. Named constants for just some of these numbers would read oddly. Each literal is local to one call, so there is nothing to keep in sync.

A few edge cases need care. Every `Between` and `BirdBetween` range must keep its lower bound below its upper bound: 1.6 against 2.6, 1.4 against 2.6, 1.2 against 2.2, 1.8 against 2.4, and 2.2 against 3. In `again`, `Math.Max(1.1, stretch - 2.8)` keeps the upper bound above the lower bound of 1.0 even when `stretch` is short. The two `for` loops advance by at least 1.4 and 1.2 seconds, so they always end. The owl sway of 16 stays smaller than the 28 used for other birds. That keeps the distinction the `owls` flag is there to make.

After the change, some of the constants may no longer be used in this file. I need to check whether they are still used elsewhere before deciding whether they can go. Because these values now sit in two separate places, the bird code and the smoke code, the shared 2.2 and 1.1 will no longer move together. That is the point of the change, but anyone tuning later should know it.

A test should pin down that the generated keyframes fall inside the intended ranges. The first flicker beat should lie between 1.6 and 2.6, the wing fade should end at `stretch + 0.7`, the owl lean should stay within ±16, and each hoot should peak at 2.2. Puff sizes should be 1.6 or 1.1 times `beam`. Most important, it should confirm that changing one of the old object constants leaves all of these values unchanged.